The package code hardcodes SCCM magic numbers in several places: the 50-character package name limit and the PkgFlags value 128. If SCCM's limit changes, or someone misreads what 128 means, every copy has to be found and fixed by hand. The meaning should be named once and reused everywhere.

Right now this package class sets PkgFlags to a bare 128 when it creates the package. When PackageName is longer than 50 characters, it logs a warning and keeps the first 50 via Substring. The same literals appear in the driver-pack code of both integration kits and in the WinPE boot image naming. Nothing ties them together, and 128 says nothing about what it means. I'll point all of them at one shared definition on SccmOperations: a name-length constant and a PackageFlags enum whose PackageShare member carries 128, cast to int for IntegerValue.

Behaviour must stay identical. The comparison stays strictly greater-than, and truncation still keeps the first 50 characters, so a 50-character name is untouched. The log messages still say "> 50", which I'll leave as they are. The 512 description limit is a separate value I'm not folding in. A test should pin down that the enum value equals 128 and that a 60-character name comes out as its first 50 characters.